The media health percentage for a disk is misleading. It reads one byte of each attribute's raw data (the byte at offset + 5), not the attribute's full raw count. If a disk's count of reallocated, pending or uncorrectable sectors needs more than that byte, the health figure can look much better than it is, even 100%. The health percentage should use each attribute's full raw count, so a badly worn disk shows as worn. The separate per-attribute text report, such as the raw read error rate, should keep showing what it shows today.

GetMediaHealthPercentValue multiplies seven factors. Each one is (100 − min(value × multiplier, limit)) / 100. The product is multiplied by 100 and truncated to an int. Reallocated sectors, spin retry and uncorrectable sectors use a multiplier of 2, and the other attributes use 1. Each cap comes from the SMARTAttributeHealthLimitVendorSpecific values. Today every value comes from GetSmartMediaData_VendorSpecific(Offset, Data), and the comment says this is the byte at offset + 5. That byte is probably only the low byte of the raw counter. Any count beyond what one byte holds is therefore lost, and a disk with hundreds of reallocated sectors can score as healthy. The formula and its caps are fine. Only the input is wrong.

I want each factor to take the whole raw count of its attribute. The full raw value comes from GetSmartMediaRawData, called with the same Offset and Data arguments. I still need to check whether it exists in the needed form or has to be written. It must assemble every byte of the raw field, not just one. I am leaving GetSmartMediaData_VendorSpecific alone rather than widening what it returns. The text-report switch also calls it, for example for SMART_ATTRIB_RAW_READ_ERROR_RATE, and that output should not change. Other callers may depend on the single-byte result too, so I still need to look at them.

Because of this choice, the comment in the raw-read-error-rate case no longer holds. It says the byte at offset + 5 is the same byte the health percentage uses, and after the change it is not. I will delete that comment rather than leave a false link between the two. The comment above the health formula also needs rewording. It should speak of a raw count instead of a byte. The worked example stays valid as written: a reallocation count of 5 doubles to 10, giving a factor of 0.90 and a result of 90 when everything else is 0.

The edge cases come from the larger values. A full raw field is wider than an int, and doubling it could overflow if the raw reader returns an int. So I need to check its return type, and make sure the min against the limit happens in a type wide enough that a huge count clamps to the cap instead of wrapping to a negative value. A negative value would push a factor above 1 and the percentage above 100. Large counts are otherwise harmless, because Math.Min caps each factor at (100 − limit) / 100. For example, a limit of 70 gives 0.30. The existing floor comment stays valid too: with every factor at its cap, the product is 0.648, which truncates to 0. Some vendors pack other data into the upper raw bytes. That could lower the score where the old code did not, and the caps bound the damage.

Nothing else in this method needs to change. The limits and the multipliers both stay as they are.

A test should build an attribute table directly. One case puts a reallocated-sector count of 5 in the raw field and expects 90. Another uses a count of 256, which has a zero low byte: it should clamp that factor to its cap instead of giving 100. A third sets every attribute to a very large raw value and expects 0 with no overflow. Finally, a test of the text report for the raw read error rate should confirm that its value is unchanged for the same input.